The identify code cannot agree on what "no error" is called. Sensor LED calls compare against `SolrodorSensorError.Ok` in some places and `SolrodorSensorError.SE_NoError` in others, and ballast level calls use `SolrodorBallastError.Ok`. Readers have to check whether these mean the same thing, and new code can easily pick the wrong one. The success value of both error types should have one consistent name, used the same way by every identify routine that creates a status and checks its `Error` afterwards.

In this class, the blink loop, `On` and `Off` all follow the same pattern. Each builds an `ISyrovioSensorStatus` for the first child's `SolrodorId`, passing `true` or `false` and the success value `SolrodorSensorError.Ok`. It then calls `SetSensorLed` and reads `Error` back. Any other value sets `Error_General` and `Disabled` on the device, and the error goes to the catch. The controller reports failure only by writing into that object, so the starting value and the comparison must be exactly the same member. The problem is the naming, not this logic. Other identify code spells the same idea `SE_NoError`, and the ballast type uses `Ok`, so "success" has several names.

I'll settle on `NoError` for both the sensor and ballast error types and update every construction and comparison to match. Adding an alias member next to the old ones would compile, but it would keep two spellings alive. The starting value must match the comparison: if the two ever differed, every call would look like a failure and healthy devices would be disabled. A single member removes that risk. The enum definitions and the controller code that writes `Error` probably change with this and still need a look. The same goes for any place that turns these values into text, since the `SetLevel` paths log the status objects and the printed name may change.

A test should use a fake controller whose `SetSensorLed` leaves `Error` alone, and check that the device is not flagged. A second fake should write a failure value and check that `Error_General` and `Disabled` are set. The same two checks apply to `On`, `Off` and the blink loop, and to the ballast `SetLevel` paths.